Some items in the Signing and Data Transformation menus appear for a licence but do nothing when clicked. For example, a broker licence with signing and CSV-to-ISO conversion, or a fund house or custodian licence with its conversion or consolidation features, shows an item whose form never opens. This is worse when the licence also carries a sub-user or download-configuration bit. Every item a licence makes visible in those two menus should open its own form. A test should cover several broker, fund house and custodian licences so that this stays true.

The menu handlers in the main window decide whether to open a form by walking SubscribedFunctionality and comparing each entry's ToString() with fixed names. The names they test for include "Proficient", "CopyDataInOneFile" and "Dimex". I do not see those names among the BrokerFunctionality or FundHouseFunctionality members near the conversion bits, so the handlers probably match nothing for real licences. The names that do exist are ConvertCSVToISO (broker), ConvertCSVtoISO (fund house) and AckBackupVerification. Note the different casing. Because the test is an exact string compare, the CSV-to-ISO handler has to accept both spellings.

There is a second cause. The sub-user module bits and the save-login/PGP bits sit in the same flags value, but today they are bare numeric casts such as (BrokerFunctionality)0x400. When a flags value holds an unnamed bit, its ToString gives a number instead of the names, so no string compare matches. I could strip those bits before comparing. Naming them as enum members fixes it at the source, and the existing constants in ModuleFunctionality and SubscribedFunctionalityFlags can then refer to the members without changing their values.

The test builds main windows for broker, fund house and custodian licences. Each licence but one mixes feature bits with a module or configuration bit. For every available item under signingToolStripMenuItem and dataTransformationToolStripMenuItem, the test clicks it with any dialog answered. It then asserts that exactly one new MDI child appears and that the child's ViewName ends with the item text, ignoring case and with the & removed. Each opened form is disposed before the next click so the next check starts clean.